In the test form, the "Closures" buttons (X and Z), every button in the "Non-fiscal document (DNFH)" group, and the five buttons in "Audit and downloads" do nothing when clicked. They appear in the window but have no handler. So nobody can print an X or Z closure, issue a non-fiscal document with free text, print an audit, or download and confirm closures from the form. Each of these buttons should make its printer call and report the result in the log, the same way the fiscal voucher buttons already do.

Right now the form builder places these buttons with Place(group, text, column, row, null). The null in the last slot means no Click handler. X closure, Z closure, the DNFH customer data, open, free line, several lines, close, cancel, query and last number buttons, and the audit and download row are all inert. The labels, combo boxes, text boxes and radio buttons around them are built, so the inputs exist. Only the actions are missing.

The fix is to give each Place call a real handler. Most of the handlers I need follow patterns the code-behind already uses. The DNFH open and last-number buttons can reuse OpenVoucher and LastNumber, passing _cmbOpenVoucherDNFH instead of _cmbOpenVoucher. The DNFH in-progress query can index VoucherInProgressQueries with _cmbQueryOfDocInProgress_DNFH.SelectedIndex. The printer closes or cancels whichever document is open. So rather than add copies, I can point the DNFH Close and Cancel buttons at the existing btnClose_Click and btnCancel_Click.

For customer data I want the DNFH button to do exactly what the fiscal preferences button does first, which is load the sample customer. The cleanest way is to give LoadSampleCustomer the (object sender, EventArgs e) signature so it can be the click handler directly. btnPrefernces_Click then calls LoadSampleCustomer(sender, e) before loading the associated voucher.

Free text gets a small FreeLine helper wrapping ImprimirTextoLibre. The single-line button prints one sample line, and "Several lines" loops three times. The audit and download buttons all need the same range: Z numbers from _txtFrom/_txtTo when _rdbtnByClosureZ is checked, otherwise the date boxes. I'll put that choice in one Range helper instead of repeating the ternaries. Download writes into Environment.CurrentDirectory. X and Z report through ShowResult with AnswerFields(), so the returned counters land in the log. The pending-period and confirm-download handlers still need writing in the same style. The Status group's buttons are outside this change.

The test helper Window.Data currently returns only the last " | " field of the appended line. The Z closure line carries several values: number, document count and total. So Data needs an optional field index that splits on '|' and returns the requested answer field, with the default giving the first value.

Tests should pin down the DNFH flow end to end:
- last number before and after a close goes up by one
- customer data succeeds
- one free line prints once and "several lines" prints three times
- the query returns the selected field
- a fiscal item is refused inside a DNFH
- free text after closing reports no document open

For closures, X should count up on each press, and Z should record the closed document and its total. An audit and a download over that Z number should match it, and the file written should hold the expected line. Switching to the date range should also produce a file. Confirming a download should move the first pending day and the pending period forward, until nothing is pending. Finally, ranges past the last Z or with from greater than to must be refused for both audit and download.